The cyclic co-activation transform tags its results with unit values that the shared Units enum probably lacks: microvolts for RootMeanSquare and a "no unit" value for everything else. RMS results should carry microvolts and display as µV; ratio results should carry an existing unitless marker.

Both co-activation entry points, the list version and the single-cycle version that returns transformData[0], pick their unit with the same ternary: MicroVolt for CalculationType.RootMeanSquare, otherwise Units.Nounit. As far as I can tell the enum has neither of those members; it ends at UNKNOWN. So I am adding MicroVolt after UNKNOWN, which keeps the existing members' numeric values unchanged. I am also giving it a "µV" case in the unit-to-string switch so it doesn't fall through to whatever the default returns. For the non-RMS branch I am reusing UNKNOWN instead of adding yet another "no unit" member, since it is already what unitless channels such as the Moticon COP use.

CyclicCoActivation throws for any type other than RootMeanSquare and CoActivationRatio, so in practice only the ratio reaches the UNKNOWN branch. A test should check that RMS returns MicroVolt and CoActivationRatio returns UNKNOWN for both overloads, and that MicroVolt's label is "µV".